Advance payments have two problems. Zero-VAT and no-VAT amounts share one open no-VAT amount, but each is checked against it on its own. So 100 plus 100 against 180 open passes, and the invoice can be overpaid. Also, if an attempt to save the advance payment fails and the cashier tries again, the invoice keeps the payment from the failed attempt and gets a second one. The combined amount should never exceed the open no-VAT amount, and a retry should leave exactly one payment on the invoice.

Right now `ValidateProperty` compares `ZeroVatPayment` against `AmountNoVat` and `NoVatPayment` against `AmountNoVat` separately. Both use the "ADVANCE_PAYMENT_ERROR_NO_VAT_AMOUNT_TOO_BIG" message. Each value can be at or under the open amount while their sum is well over it. The doc comment even describes the separate checks, so it is wrong about what we need. I'll make both cases test `ZeroVatPayment + NoVatPayment > AmountNoVat`, keep the same message with `AmountNoVat` formatted in, and update the comment.

Because the rule now spans two fields, an error can go stale. Say the cashier enters too much in the zero-VAT field, which flags it, and then lowers the no-VAT field. The sum is fine, but only `NoVatPayment` gets revalidated, so the zero-VAT error would stay. So when the sum is valid, each case also calls `RemoveValidationError` for the other field. I could instead revalidate both fields on every change, but clearing the sibling is smaller and matches the helper that already exists.

For the payment, the code builds `AdvancePaymentInfo` with the rounded amounts and then calls `invoice.Payments.Add` with a single OTHER payment. Nothing clears what an earlier failed attempt left behind. I'll assign `invoice.Payments = new()` just before the add, so the list holds only the one payment. That is probably fine, since this flow records a single non-cash payment, but it is worth checking that nothing else puts payments on the invoice first.

Tests should cover three things:
- Zero-VAT 100 plus no-VAT 100 against 180 open fails.
- A combined 180 passes.
- Fixing either field clears the errors on both.

A test should also run the save twice and check that `Payments` has exactly one entry.